The menu list can only open a menu by tapping it. Its edit, copy and delete actions do nothing, and there is no save action. Users need to edit a menu directly from the list, duplicate an existing menu as a starting point for a new one, and delete menus they no longer want. A deleted menu's file and thumbnail should also be removed from disk. There is a second problem: when a selected menu has no thumbnail, one is generated but never stored on the menu, so the preview stays blank.

Today the view model wires only `SelectMenuCommand` (to `openMenu`) and the template command. As far as I can tell, the delete, edit, copy and save command properties the list binds to are never assigned, so those buttons are inert. Whether those properties are already declared still needs a look. In the selection handler, when `selectedMenu.Thumbnail` is null, `MenuEditorViewModel.GenerateImage(selectedMenu.FileName)` is called but its result is thrown away. `GenerateImage` returns the thumbnail name (the menu entity's `GenerateImageAsync` wraps it as a `Task<string>`), so I only need to assign that result to `Thumbnail`. The CommunityToolkit usings at the top appear unused and can go.

I'll add `DeleteMenuCommand`, `EditMenuCommand` and `CopyCommand` as `Command<string>`, each taking the menu's `FileName`. `SaveCommand` becomes a plain `Command` that runs the existing `saveMenus`. I'm keying on `FileName` rather than passing the `Menu` object because it is the identity `LastSelectedMenuId` already uses, and it is easy to bind as a parameter. `editMenu` mirrors `openMenu`: it looks the menu up, records `LastSelectedMenuId`, and pushes `MenuEditorView`. I'm not reusing `openMenu` directly because it takes Syncfusion's `ItemTappedEventArgs`, not a file name.

For copying, I create a new `Menu` with a fresh GUID `Id` and a file name of `menu-{id}.json`, which follows the same scheme as the `Menu(MenuFile)` constructor. It keeps the title and orientation and gets `CreateDate = DateTime.UtcNow`. I copy the JSON file on disk, generate a thumbnail for the copy, add it to `Menus`, and save. Because the new name comes from a new GUID, `File.Copy` should not collide with an existing target. Delete removes the entry from `Menus`, deletes the menu file, deletes the thumbnail only when `Thumbnail` is non-null, and saves. The delete path treats the thumbnail as a name relative to `FileMgmtService.LocalDirectory`, which is probably how `GenerateImage` stores it. That is worth confirming. Every handler returns quietly when no menu matches the file name. There is no confirmation step before delete; whether the view should add one needs a look.

Tests should check the following. A copy yields a second entry with a different `FileName` and `Id` and an existing file with the same content as the source, and the list gets saved. Delete removes the entry, the menu file and the thumbnail file, and works when `Thumbnail` is null. An unknown file name changes nothing. Selecting a menu without a thumbnail leaves `Thumbnail` set afterwards.